The drive popup (InformationDisque) that shows a collection's free space on hover misbehaves under Mono. Its worker threads change the opacity, the panel position and the labels directly, off the UI thread, and Mono can hang or crash the display when that happens. When the popup has been opened from the collections manager, a modal window, it also does not go away when the pointer leaves, because Mono refuses to close it. The popup should fill its details, fade in and out, and close or be cleaned up on the window's own thread. This should work whether or not a modal window is active.

Today GetInformations runs on a worker thread. It sets P_ContainerInfo.Top to 0, refreshes the form, then steps Opacity from 0 to 1 by 0.02 with a short Functions.Wait(5) between steps. It then calls GetInfoOnDisque, which fills the labels, and moves the container to -224 to show P_InfoDisque, or to -112 to show P_CollectionIndisponible. The closing routine fades Opacity back to 0 the same way and calls Me.Close(). All of this touches controls from the worker. The only thing allowing it is Control.CheckForIllegalCrossThreadCalls = False in the Load handler. On Mono that is not enough: writes to controls from a foreign thread can freeze or break rendering.

I want to keep the threads, because the fade timing depends on Functions.Wait on the worker. Every control access will go through Me.Invoke with a MethodInvoker. That covers the initial reset and Refresh, each opacity step, and the final block that sets Opacity to 1 and calls GetInfoOnDisque. GetInfoOnDisque therefore runs on the UI thread, and its label TextChanged events fire there too. The waits stay outside the Invoke calls, so the UI thread is not blocked during the fade. Each step uses its own lambda capturing op. Because Invoke is synchronous, the value is read before the loop moves on.

Closing also moves into an Invoke. Under Mono, Close is ignored while a modal window such as the collections manager is active, so the popup would linger. I will add a small Fermer helper that calls Close and then, if the form is not disposed, disposes it. The comment in Load has to be updated to say that the work now goes through Invoke. The existing empty Catch blocks stay as they are.

A test should open the collections manager, add a folder and trigger the hover on its list item. It should then check that the free-space label's TextChanged and the popup's FormClosed both fire on the test's UI thread. It should also check that the label ends with " Go", and that the popup is disposed once the pointer moves away.